Download status updates miss books that are not in the shelf's currently displayed collection. When a download fails, a book that is filtered out of view never gets its retry status. When a download completes for a book that is not shown, the shelf-reordering code crashes instead of skipping the work. Both cases should be handled cleanly.

On failure, the code searches BooksViewModel.instance.BookArrColl by site_id and dams_id, then sets download_status to BookDownloadStatus.RETRY.Value on the match. BookArrColl is probably the filtered collection bound to the shelf, so a book outside the current view is never found and keeps a stale status. AllBookList looks like the full backing list, so I'll search that instead. The match stays keyed on both site_id and dams_id.

The success path in shelf view is different. It moves the book to the front of BookArrColl, matched by dams_id only, then moves its thumbnail to index 0, selects it and scrolls it into view. Moving or selecting something that isn't displayed makes no sense, so that search stays on BookArrColl. What it lacks is a null check: when FirstOrDefault returns null, it calls Remove(null) and then writes download_status on a null reference. I'll return early when nothing matches, skipping the reorder, the thumbnail move and the scroll. I still need to check whether anything later in that method should run even when the book is hidden. Tests should pin down two things: a filtered-out book gets RETRY on failure, and completing a download for a hidden book leaves BookArrColl unchanged and throws nothing.